The PKCS#7 SignerInfo class does not compile. Its accessors, fluent setters and visitor entry point are declared as overrides, but its ASN.1 sequence base class has no matching members to override. The import of the VJ# runtime support namespace also fails to resolve from inside the library's own namespace. The same problem affects DigestedData and the CMS SignerInfo. I need these classes to build cleanly. Subclasses must still be able to override the same members, and the existing behaviour must stay exactly as it is: the null checks, the copying of version values and visitor dispatch.

SignerInfo extends ASN1Sequence and declares its whole public surface with the override modifier. That covers the three setVersion overloads, getVersion, the issuer/serial, digest-algorithm and digest-encryption-algorithm accessors, the four setEncryptedDigest overloads, the authenticated and unauthenticated attribute set/get/has/remove methods, and accept(PKCS7Visitor). The C# compiler needs a virtual or abstract member with a matching signature in a base class before it accepts override. For these members, ASN1Sequence probably has none. I should confirm that against ASN1Sequence itself. The members are specific to SignerInfo, and most of their return types are SignerInfo or its component types, so a shared sequence base is unlikely to declare them. The result is a build failure on every one of these methods.

The import has a separate problem. The file lives in br.com.prinodor.pkcs.pkcs7.asn1. A using directive placed inside that namespace resolves its first identifier by searching the enclosing namespaces outward. At the br level, the name com matches br.com. So com.ms.vjsharp.cor is looked up under br.com and not found. Qualifying it with global:: makes it bind to the top-level com namespace. JavaThrownExceptions is probably defined there, which would explain why the attributed setEncryptedDigest(ASN1Object) and accept also fail without it.

For the modifiers, I could delete override and leave the methods non-virtual, or mark them new. Both remove the error, but they also remove the extension point these classes clearly intend. A subclass that customizes a setter or accept would then silently hide the method instead of overriding it. Adding matching abstract or virtual declarations to ASN1Sequence would be wrong as well. It would push SignerInfo-specific members into a generic base shared by every sequence type. Marking each method virtual keeps them polymorphic, introduces them at the level where they belong, and leaves every method body as it is. accept gets the same treatment. PKCS7Visitor is an interface with one visit overload per structure, including visit(SignerInfo). That makes accept the first declaration of this visitor-typed method, unless ASN1Sequence already declares an accept with exactly this parameter type. That still needs a look, because a matching virtual in the base would turn virtual into a hiding warning.

The same mistaken override pattern appears in DigestedData and in the CMS SignerInfo. Those need the identical switch to virtual, or the assembly still won't build. The visitor interface must exist in the pkcs7.asn1 namespace so that accept's parameter type resolves. Any existing subclasses that declare these members with override will now find a virtual base member and compile. Any that used new should be reviewed, because they would keep hiding the method instead of overriding it.

Behaviour has to remain identical. The null-rejecting setters still throw IllegalArgumentException with their existing messages. The attribute setters still accept null to mean omitted, and the has methods still report presence by a null check. setVersion(ASN1Integer) still builds a fresh ASN1Integer from the argument's value instead of keeping the caller's object. accept still calls pkcs7visitor.visit(this).

Tests should first pin down that the project compiles. Beyond that, they should cover the following:
- Each null-guarded setter throws on null.
- setVersion(ASN1Integer) stores a distinct instance whose value equals the input.
- Setting and then removing authenticated or unauthenticated attributes flips the corresponding has method.
- accept routes to the visit(SignerInfo) overload of a recording visitor.
- A small test subclass that overrides one setter and accept is actually invoked through a SignerInfo-typed reference, which shows the methods really are virtual and not hidden.